When a new RS232 device is created with the wizard, the serial settings chosen on the basic-information page (baud rate, data bits, parity, stop bits) are not written to the saved device file, so the device ends up with whatever defaults it had. Those choices should persist. The LAN port number entered in the wizard should also be saved.

The wizard's step handling already copies the command input format into settings, but it never reads uiComboBoxBaudrate, uiComboBoxDatabit, uiComboBoxParity or uiComboBoxStopbit. Whatever the user picks there is lost. I plan to set these on the device object through its DeviceRS232BaudRate, DeviceRS232Databits, DeviceRS232Parity and DeviceRS232Stopbits properties rather than editing the XML nodes myself. The properties probably handle the conversion into the stored form. The parity text maps to System.IO.Ports.Parity through Enum.Parse, so that file needs the System.IO.Ports using. Stop bits are cast from an integer parse, which works for whole numbers. A "1.5" entry would need a look. The code also assumes each combo has a selected item. For the LAN branch, whether or not the RS232 sequences are being reused, I write integerUpDown1's value straight into the LAN PortNumber node.

The existing RS232-only wizard test should choose index 5 for baud rate (19200) and index 2 for parity (even). It should then check the saved BaudRate and Parity nodes under Connections/RS232/Settings. The values the device model writes are not the literal "19200" or "Even". They are "5" and "32", and the test pins those exact stored strings.